Several loops and parameters in the Watercourse class use one- or two-letter names (it, w, n1, n2). This makes the impulse loop, the course-clearing loop and the node-filling routine harder to read than they should be. In the filling routine especially, you have to look at how n1 and n2 are used to tell which is the start and which is the target. I'd like these names made self-describing, with the doc comment kept in step. It is a readability cleanup only, so there must be no change in how items are pushed, how nodes are destroyed or how gaps are filled.

The physics loop walks the nodes backwards and iterates each node's ItemsOnContact with a variable called it. Each item is recorded in itemsOnCourse by ItemId so it gets at most one impulse per step. ClearCourse loops over nodes as w and calls DestroyNow on any that are still alive. FillWithNodesBetween takes n1 and n2 and builds a unit direction from n1 to n2, scaled by MIN_NODE_DISTANCE. It then keeps instantiating gameController.courseNode one stride past the last node in nodes and recomputes the distance to n2 each time. Nothing is broken, but the names carry no meaning. The summary comment says "toward n2", so the reader has to work out that n2 is the destination.

I'll rename the loop variables to item and node, and the parameters to fromNode and toNode, because those describe their roles in the direction vector and the distance check. I'll update the summary to say toNode as well. The loops themselves stay as they are, and so do the null checks on nodes[i] and node, the index lookup and the stride logic.

Because the parameters are private and passed by position, callers don't need edits. Still, I should check that no caller uses named arguments with n1 or n2. I also need to confirm that node and item don't shadow a field or local of the same name in those scopes. lastNode and nextNode already exist in the filling loop, but they are distinct from node. Behaviour should be identical, so no new test is really needed. If there is coverage, it should still pin down that an item touching several nodes gets one impulse, from the node furthest along the course, and that a gap of 4 still yields nodes at 1.5 and 3.